The comb brush loses or mangles work in three ways. When the mouse is released while the background worker is still combing, the stroke can be committed before that last job finishes, so its bending is missing or only half applied. A stroke that changes nothing still leaves an undo snapshot on the stack. And a stroke that starts on a strand and then moves between the rows stops at the spot where it last touched hair, instead of combing along with the cursor. Each release should commit every queued and running job, an empty stroke should leave no undo snapshot behind, and a stroke should keep following the cursor after it leaves the hair.

Today `DrainWorker` polls `_jobQueue.Count` until it reaches zero. Its own comment admits the gap: the worker may already have taken the last job and still be inside `ProcessJob`. The release path calls `DrainWorker` and then goes straight on to `RestoreHairObjects` and the dirty-object check. So a heavy final job, with many strands under a wide brush, is still running while the stroke is being committed. Its result is lost or lands only partly. An empty queue is simply the wrong condition to wait on.

I will track the outstanding work as a count, `_pendingJobs`. The UI thread increments it with `Interlocked` before it enqueues a job. The worker decrements it in a `finally` around `ProcessJob`, so a job that throws is still counted as done. The drop-oldest path needs care. When `TryAdd` fails and `TryTake` does remove an old job, that job will never run, so I decrement for it. If the worker took it first, the worker's own `finally` accounts for it, so I decrement only when `TryTake` actually returns true. The retried `TryAdd` is covered by the increment already made for the new job. It should succeed, since only the UI thread adds jobs and the slot was just freed, or the worker emptied one. `DrainWorker` then spins on `Volatile.Read(ref _pendingJobs) > 0`. I could have used a reset event per job, but the counter fits the existing sleep-poll style and needs no extra coordination. The early return when `_workerRunning` is false skips the decrement, but that only happens at shutdown, when nothing drains afterwards.

For the empty stroke, the early branch taken when `_dirtyObjects.Count == 0` tears down the preview, but the snapshot pushed for the stroke probably stays on `_undoStack`. Popping it there keeps the stack matched to the strokes that really changed something.

In the brush-center logic, once the brush has been on hair and hair is lost, `effCenter` is pinned to `_smoothCenter`. This keeps the brush from dropping through to the skin, but it also freezes it in place. Instead I will take the cursor ray at the camera depth of `_smoothCenter`, using `ViewPlanePoint` with `CameraDepth`, so the brush tracks the cursor at the hair's height. If that projection fails, the branch falls through to the later cases. I want two tests. One drags a stroke that presses on a strand and then runs between the rows, and expects many strands to lean. The other makes a dense lattice with a wide radius so the single job outlives the release, and expects its bending to be committed.